Players signed in to Google Play Games still get the device name as their profile name, and sign-in only happens when something explicitly calls authenticate. Sign-in should happen at launch, so registration carries the Play Games id and the profile and welcome banner show the player's Play Games name.

Today the loading flow registers with the device location and falls back to SystemInfo.deviceName for loadingScript.profile_name. The services test has to wait, call PlayGameServices.authenticate() by hand and wait again before ProfileNameS, GameCenterIDS and leaderBoardData are set. So launch never signs in by itself, and the registration request cannot include the Play Games id. I want authentication to start during loading, before registration, so the request carries the id (the test checks for "&ugc=g77&") and the profile name comes from GPG_NAME. Driving it from launch, rather than leaving it to a later manual call, also removes the timing waits from the tests.

Once every launch signs in, any test that simulates Play Games must set GPG_NAME itself. The loading test and the Facebook welcome banner test then expect "Singham" instead of the device name. I am adding GPG_ID, GPG_NAME, FB_ID and FB_NAME to the harness settings list, probably so that they are handled like the other per-test settings and do not leak between tests. Other callers of authenticate probably need a look for double sign-in.